The receive-express bill form cannot currently display a saved bill. When a user moves to a bill (first, previous, next, last, or reopening after saving), the header fields and detail lines should fill from the stored record. That means courier company, department and receiver names instead of raw IDs, sender details, addresses, phones, package count and remark, audit fields, and every detail line with totals. The toolbar state should match the loaded bill. This matters because users cannot review, check or edit received express bills without it. The behaviour should match the sibling express and visitor bill forms.

This form already has the grid column indexes (HEntryIDCol, HQtyCol, HMoneyCol and the source and close columns), header text boxes, Sub_ClearBill, Sub_OperStatus and an oSumGrid. It has no routine that takes the bill in BillOld and pushes it into those controls. The navigation and save paths in these forms probably call a method that reloads by BillOld.omodel.HInterID and repaints the screen. The sibling send-express-request and visitor forms are getting exactly such a method in the same pass, so this form is the gap.

I'll follow the shape of the sibling forms rather than invent a different one, because consistency across these bill forms keeps maintenance cheap. The first step reloads from the data layer with BillOld.ShowBill(HInterID, ref ClsPub.sExeReturnInfo). In the other forms the calls are moving from out to ref, so I need to confirm this bill class's ShowBill takes a ref string. If the load fails, I show the returned message and return before touching the screen, so the current display isn't wiped by a failed read. Only after a successful load do I call Sub_ClearBill and fill the fields.

The header differs from the send-request form, so I can't copy it blindly. Here the sender is free text (HSenderName), while the receiver is an employee reference (HRecerID). In the send-request form it is the other way round. The fields to resolve from IDs are HCompID against the Gy_ConveyComp base table ("快递公司"), HDeptID via ClsGy_Department_View, and HRecerID via ClsGy_Employee_View. For each one I set Text to the looked-up HName, or to an empty string if GetInfoByID fails, and I always store the raw ID in Tag. That way a deleted or missing base record still leaves the ID in place for saving instead of zeroing it. HBagPiece is numeric and is shown with ToString. The maker, checker, close, delete and update name/date pairs are copied straight across.

For the grid, I grow grdMain.RowCount only when it is smaller than DetailColl.Count and never shrink it, which keeps any blank padding rows the form uses. I then write each ClsOF_ReceiveExpressBillSub into its row by column index: entry ID, remark, source interID, entryID, type and bill number, relation qty and money, close man, date and type, item name and description, qty, price and money. Rows beyond the detail count should already be blank from Sub_ClearBill, which I want to check so that switching from a long bill to a short one leaves no stale lines behind.

After the rows are filled, Xt_BaseBillFun.SetSumGrid(oSumGrid) recomputes the totals and Sub_OperStatus sets the buttons for the loaded bill's state. Besides this form, the sibling forms need their own versions, and their out-to-ref call sites need to be kept in line with whatever signature the DAL exposes.

A test should open two receive bills with different line counts and navigate between them. It should check that the names resolve for company, department and receiver, and that the Tags hold the IDs. It should also check that the line count and values match the stored details, with no leftovers from the longer bill, and that totals and button states are refreshed. Finally, forcing a load failure should produce the message box and leave the screen unchanged.